The marriage screen's divorce page only offers divorce by agreement. A player cannot choose a forced divorce, one that needs no answer from the mate, so the scripted social runs cannot reach that path. The page should offer both kinds.

MarryScreen builds the marriage prefab for the host. On the divorce page it creates one toggle, "agreement", in group 302 and wires it to divorce.ToggleValueChange, plus the btn_divorce button. ToDivorce probably reads a second toggle to decide between asking for a divorce and calling ForceDivorce. That path now sends c2s_marry with tp 8 and a force flag. Because this prefab never builds that toggle, the forced kind can never be picked. I still need to check the exact name ToDivorce looks for; I expect "force".

The fix is a sibling toggle in the same group 302. Being in one group makes the two kinds mutually exclusive. It starts off, like "agreement", and uses the same handler, so ToDivorce sees one consistent state either way. I also need to update the summary so it describes both kinds. The clans scripts should pin this down in their forced-divorce step: Clara and Bruno, each holding a Silver Ring, marry, then one forces the divorce and both end up unmarried with no answer asked.